The site map screen misbehaves when the site fragment is shown again, for example on navigating back to it or after a configuration change. The embedded map can stack or end up owned by the wrong manager, and plotting the site marker can crash when the map is not ready yet. The screen should show one working map each time and never crash while the map is still loading.

Right now the fragment creates a SupportMapFragment and adds it to Resource.Id.map through the activity's SupportFragmentManager with Add. The map is nested in this fragment's layout, yet the activity owns it, so its lifecycle is not tied to ours. Each time the view is recreated, another map fragment is probably added to the same container while the old one lingers. I'll commit through ChildFragmentManager so the map lives and dies with this fragment, and use Replace rather than Add so any map already in the container is swapped out instead of piled on top. The existing comment that the container id must already exist still holds.

Later, the code that plots the site position reads _map.Map. That can still be null when the map is not ready yet. I'll return early when it is null, placed after building the MarkerOptions and before PlotItems and AddCircle. This keeps the order where PlotItems clears the map before the circle is added. The cost is that the marker and the circle are simply skipped in that case. A test should reopen the site screen several times and confirm that exactly one map fragment sits in the container, and that showing the site before the map is ready does not crash.